When a floor is divided and only some of the parts are created, the original floor is still deleted and the partial set of new floors is kept. The user ends up with a model that is missing area. Dividing a floor should be all-or-nothing: if any part fails, nothing changes and the original floor stays.

CreateDividedFloors runs part creation and deletion of the original inside one transaction. When created.Count is below attempts, it currently only logs "partial apply kept" with the counts and then falls through to the deletion step. So the original floor goes away even though only some of the replacement parts exist. The doc comment describes this on purpose, but the behaviour is wrong for users because floor area is silently lost.

The simplest fix is in the partial branch itself: log it as "rolled back", call TxCheck.RollBackIfOpen(tx), and return null. That matches how the method already reports failure, since callers get null for a missing level, an exception or a failed commit. I would rather use the existing rollback helper than invent a new cleanup path, and I would not delete the parts that were created one by one. The doc comment has to be updated to say every part must succeed. A test should check three cases. With one failing part out of several, the original floor still exists, no new floors remain, and the result is null. With all parts succeeding, the original is deleted and the new ids are returned. With zero parts created, the result is also null.